The "press a button for one frame" helper is defined twice: once as a protected static `Press` on the `GameTest` base class, and again as a local static function at the bottom of the scripted playthrough. The two copies have the same body: press, advance one frame, release. They can drift apart, and code outside `GameTest` cannot reuse the helper without copying it again. I want one shared way to tap a button for a single frame, usable from the test classes and the script alike, so every caller gets the same frame semantics.

Right now `GameTest` has a protected static `Press(string button)` that calls `Input.Press(button)`, then `Host.Frame()`, then `Input.Release(button)`. `Click` uses it to send Mouse0 after `OnMouseEnter`. The playthrough script has no access to that protected member, so it carries its own `static void Press` with the same three lines. MenuTests and LevelTests inherit from `GameTest` and call the unqualified `Press` many times for Pause, Restart, Submit, Cancel, Jump and Mouse0.

The duplication exists because the helper lives on a base class and the script does not derive from it. The natural home is `Host`. It already owns frame stepping through `Host.Frame`, and the script and the tests already reach it the same way, through `Host.Play`, `Host.Frame` and `Host.Collide`. Tapping a button means driving one frame of the host with an input held, so it belongs next to `Frame`. I could instead make the `GameTest` method public and have the script call `GameTest.Press`. That would tie a non-test script to the test base class. A small extension on `Input` would also work, but it would hide the frame advance inside an input type, and that frame advance is the important side effect.

I move the body into `Host.Press` unchanged: press, one `Frame()`, release. Then I delete both old copies and rewrite every call site to `Host.Press(...)`. That covers `Click` in `GameTest`, all the calls in MenuTests and LevelTests, and the script. I keep the doc comment wording, "Presses a button for one frame", on the new method. I also need to look at any other test files that call the inherited `Press`, because removing it will break their build. That is easy to spot, but I have to sweep for it.

Ordering matters. Some tests press twice in a row, such as Pause followed by Restart. Each call must leave the button released before the next one, so that Restart is seen on its own frame and Pause does not register as still held. Keeping the exact press, frame, release sequence preserves that. Time scale also needs care. Pause sets `Time.timeScale` to 0, and `Host.Frame` presumably still has to run `Update` so that the next Pause or Restart is picked up. The behaviour does not change as long as the new method calls the same `Frame()`.

Mouse0 through `Click` matters too. The `OnMouseEnter` message has to be sent before the frame in which Mouse0 is down. That stays true because `Click` still sends the message first and then calls the press.

I am not adding new tests for this. The existing tests already exercise every path: J10 checks that pause and unpause flip `Time.timeScale` between 0 and 1 and that Restart goes to scene 0, J7 checks that Mouse0 loads the selected level, and the jump test asserts the 13.6 vertical velocity. If they all pass unchanged and the playthrough script reports the same sequence, the move is faithful. A direct check on `Host.Press` could also assert that the button reads as down during that frame and up afterward.